The per-sheet cell-edit handlers in CorporateTaxForm03Binder have descriptive but ad-hoc names, such as LinkSheet11Reference, UpdateSubtotalFormulas and UpdateSheet13Formulas. Sibling binders name the same handlers differently again. Whatever dispatches cell edits by sheet cannot find a sheet's handler by one predictable name across forms. I want each sheet's edit handler to follow the same uniform per-sheet naming that the other form binders are moving to, with behaviour left as it is.

In this partial class, the handler for sheet 11 is LinkSheet11Reference, which takes only the spread and the three info objects. Sheet 12 uses UpdateSubtotalFormulas and sheet 13 uses UpdateSheet13Formulas, and both also take one-based iRow and iCol. The binders for these tax forms carry overlapping sets of handlers with matching parameter lists, yet each picks its own wording: UpdateSheet12SubtotalFormulas in one, UpdateTableFormulas or ApplySheet12Formulas in others, and SyncSheet13Values in two. That inconsistency is the whole problem. Any caller that routes an edit to "the sheet N handler" has to know each form's private vocabulary.

I'll rename these three to CellChange_11, CellChange_12 and CellChange_13. That matches the CellChange_6 through CellChange_13 scheme being applied across the sibling binders at the same time. I considered keeping the descriptive names and adding aliases. But then every class would carry duplicate entry points, and callers could drift back to the old names. Folding the sheet number into one fixed pattern is simpler to dispatch on. Signatures, bodies, the try/catch that logs through HTKKFile.Log and the one-based row/column convention all stay exactly as they are.

Because HTKKFile.Log is given MethodBase.GetCurrentMethod().Name, log entries will now show the new names. Anything that searches logs for the old names probably needs a look. Every caller of the old names elsewhere in the project must be updated or the build breaks, so I'll search for each removed identifier. A test should pin down that calling CellChange_12 and CellChange_13 with a given row and column produces the same formulas as before, and that CellChange_11 still wires its sheet 11 reference the same way.